When a Bluetooth device refresh loads a new list, devices in that list other than the selected one can still show connect enabled. Separately, clicking an item button with no drive selected, such as after a disconnect, crashes. Both should behave correctly.

In the BluetoothDevices setter, the loop that disables IsConnectEnabled on every device whose MacAddress differs from selectedBtDevice iterates over the BluetoothDevices getter. That getter still returns the previous list, because the new value is only stored further down. So the stale devices get disabled, while the devices in the freshly loaded list, which are the ones the UI is about to bind to, keep whatever state they arrived with. I will loop over value instead. The selected device itself stays untouched, as before. A test should set a new list with several devices and check that only the one matching the selected MacAddress still has connect enabled.

In the item click handler, Drive is dereferenced without a null check. The handler assumes Load or a refresh always selected a drive first, but after a disconnect Drive can be null. I will return early when Drive is null, the same way the handler already returns early when the drive is not connected. I prefer this over guarding the buttons themselves, because it keeps the fix inside the one handler. A test should invoke the handler with Drive null and expect nothing to happen and no exception.